The oscillography view and the exported record file both show the wrong start time for a recording. At 60 Hz the pre-fault offset is slightly too short: five cycles come out as 80 ms, not about 83.33 ms. The fractional-seconds field in the exported header is also wrong for single-digit milliseconds, so 5 ms is written as 050000 and not 005000. The digital channel list also fails to refresh when a new oscillogram is loaded. The start time should match the real cycle length, the exported timestamps should be correct, and the digital channels should refresh.

`StarDateTime` rebuilds the trigger time from `OscilloDateTime` down to the millisecond. It then subtracts a `TimeSpan` of `(1000 / FrecuencyCalculate) * FaultCycles` milliseconds. The division is integer division, so a 60 Hz cycle counts as 16 ms, not 16.67 ms. The error grows with each pre-fault cycle: five cycles give 80 ms where the real offset is about 83.33 ms. At 50 Hz the division is exact, which probably explains why nobody noticed. The export routine has its own copy of the same expression for the first-sample line, so the file and the chart share the error.

I want to compute the offset as FaultCycles / FrecuencyCalculate seconds, in floating point, and turn it into ticks with `TimeSpan.TicksPerSecond`. Then `Convert.ToInt64` rounds it to whole ticks and `TimeSpan.FromTicks` builds the span. I could keep milliseconds and just cast to double before dividing. But the `TimeSpan` constructor with a milliseconds argument only takes an int, so the fraction would be lost again. Ticks keep the sub-millisecond part, and the chart X bounds, which are set from `StarDateTime`, become exact. I'll change both copies of the expression the same way, because the comments say the export is computed "the same way as StarDateTime", and both comments need updating. One edge case: a `FrecuencyCalculate` of zero used to throw on the integer division. It will now give an infinite double, and the conversion to Int64 should throw there too. Either way it fails, so nothing gets better or worse in that case.

The second problem is the six-digit fractional-seconds field in the export. Values above 99 are padded right to six digits, which is fine. Anything smaller goes through `PadRight(5,'0').PadLeft(6,'0')`. That works for two digits: 45 becomes 45000 and then 045000. For one digit it breaks: 5 becomes 50000 and then 050000, which reads as 50 ms. A value of 0 happens to come out right as 000000. Padding left to three digits first and then right to six handles every case. The same bad padding is used for the trigger-time line, which formats `OscilloDateTime.Millisecond`, so I'll fix it there too. Now that the start time can shift by non-whole milliseconds, single-digit millisecond values will probably show up more often in the first-sample line.

The start time can now carry ticks below one millisecond. The export line reads only `Millisecond`, so it still truncates to whole milliseconds. That is consistent with the six-digit field, which is really millisecond precision padded with zeros. The summary comment on `StarDateTime` should drop the part about integer division and state the tick-based result instead.

The load routine raises `PropertyChanged` for "AnalogChannels" and "DigitalChannels". The digital list in the view probably binds to `DigitalChannelsWithChanges`, so the notification never reaches it, and the list shows stale data after a new record is selected. I'll raise the notification for `DigitalChannelsWithChanges`. I still need to check that no binding depends on a property named "DigitalChannels", and that the new name matches the property exactly, since a misspelled name fails silently.

Tests should pin the start time for 60 Hz with 5 fault cycles at 83.33 ms before the trigger, rounded to the nearest tick, and for 50 Hz with 5 cycles at exactly 100 ms, which should not change. For the export, milliseconds of 5, 45, 123 and 0 should give 005000, 045000, 123000 and 000000, checked on both the first-sample line and the trigger line. A view-model test can also check that loading a record raises a change notification for `DigitalChannelsWithChanges`.